The scene builders for the map each keep their own copy of the same scene-building helpers. MapScenes and MapSettings each define a private window builder with identical animation settings. The sprite and clip arrays, the "SoundControll" setup, pickup objects, and the shining, shaking button icon are also written out more than once. When one copy changes, the others quietly drift apart. I want a single shared definition of each of these parts that every map builder uses. The windows, sounds and icons should come out exactly as they do today.

MapScenes currently has its own static Window helper that takes a name, a parent and an optional tag. It adds a WindowAnimation through SceneParts.Add and sets its single animated section to the window's own transform. It sets a linear curve, fade-in and fade-out of 0.3 and a duration of 0.5. MapSettings has a near-identical Window that only takes a name. The two bodies are the same apart from the parameters. Nothing enforces that they stay that way, and other builders repeat smaller helpers in the same way, such as the Sprites and Clips arrays and the icon with its shine controller and shaker.

The cause is simply that each builder grew its own private helpers. SceneParts already is the shared toolbox: Add, Set, Obj, Label and Prefab all live there. So the fix is to move the window builder into SceneParts once. I give it optional parent and tag parameters so both callers fit. MapSettings keeps calling it with just a name, and MapScenes keeps passing null or a tag. I considered keeping thin forwarding wrappers in each builder, but that leaves the duplication of signatures in place and gains nothing, so every call site calls SceneParts.Window directly.

In MapScenes that means the star bottle window, the life window, the exit window and the animated branch of LevelWindowOf. The exit window passes null as parent and no tag, which the default covers. The non-animated LevelWindowOf branch still uses SceneParts.Obj. MapSettings' achievements window still overrides deactivateAfterStart after creation, so the shared default of hiding at Start stays correct. The Objects helper in MapScenes is used only there, so I leave it local.

Alongside this, MapRewards moves to the shared Sound, Pickup, Sprites and ShiningIcon helpers, and MapSettings uses ShiningIcon too. MapRewards then takes the Image for rouletteImages from the returned icon's GetComponent. Its local Sprites, Clips and Pickup definitions probably become unused and need removing. Level builders that made "SoundControll" or pickups the same way probably want the same switch, and I still need to check them. I must also check that nothing else in MapScenes still calls the old local Window.

A test should build the map scenes and confirm that each window is unchanged. Each one should carry a WindowAnimation with one animated section pointing at itself, the 0.3 fades and the 0.5 duration. The tags should be StarBottle, LifeWindow and LevelWindow where given. The exit window should have none. The achievements window should still keep deactivateAfterStart false.